The failure reasons returned when export information is incomplete are named inconsistently across the SAP connection API. In the set-export-information check, the reasons repeat an "ExportInformationMissing" prefix. They should be named just for the missing piece, so callers get short, uniform enum values they can match on.

The validation here checks `parameters.Connection`, `SapTable` and `ReadTableExportSettings` in that order. It returns `ESetExportInformationFailureReason.ExportInformationMissingConnection`, `ExportInformationMissingSapTable` or `ExportInformationMissingReadTableExportSetting`, and `None` when everything is present. The enum type already says this is about setting export information, so the prefix is redundant. The last name is also singular while the property is plural. I'm renaming the members to `Connection`, `SapTable` and `ReadTableExportSettings`, matching the property names one to one. The check order and the `None` fallthrough stay exactly as they are.

This belongs to a wider cleanup. The connect-for-export and export processors are moving to `NoExportInformation`, `NotConnected`, `RecoverableException`, `ErpException` and `Exception`, so the enum definitions and every consumer need updating together. Callers or UI code that switch on the old member names probably need a look. A test should confirm that each null property produces its matching reason, that the check order is preserved when several are null, and that a fully populated parameter set yields `None`.